Every time a text box on the text surface loads, another pen-colour listener is attached to it, and Loaded can fire more than once. A single colour change then runs its update repeatedly. A loaded text box should simply show the current pen colour, with exactly one listener keeping it in step afterwards.

Today TextBoxLoadedSubscriber's Invoke builds a fresh ColorSubscriber with a null move circle, robustSubscribes it to penColor, and hands the subscription to addToDispList. WPF raises Loaded again whenever the element is re-attached to the tree, so each reload adds another subscriber. Every colour change then sets the foreground and rebuilds the TextItem tag several times, and those subscriptions stay alive until the dispose list is cleared. The null move circle exists only for this loaded-time subscriber. I take it that the ColorSubscriber created with a real move circle probably already follows the pen colour for the life of the text box, so the loaded handler only needs to copy penColor.Value into textDisplay.Foreground once.

I could instead guard the loaded handler so it subscribes only once. That still leaves two subscribers doing the same work, so I am dropping the extra subscription. With no caller passing null any more, I can remove the null check on moveCircle in ColorSubscriber. Before I do, I need to confirm that every place that constructs ColorSubscriber passes a non-null circle, or a colour change will throw. A test should load a text box twice, change the pen colour, and check that the update runs once. It should also check that the foreground matches the current pen colour right after load.